Parts of the slot_blast tool still call the per-hole segment routine and the debug logger by names that no longer line up with the rest of the class. Elsewhere, segments are collected through the charge-segment routine and reports are written through the shared logger. The segment gathering for holes and slot holes, the charge-volume message and the per-hole volume/VOD table should use the same routines as the rest of the class. The code then builds against one set of helpers, and these reports reach the same log as the blast volume reports.

Three small loops in this part of slot_blast collect line segments. One walks a plain hole list, two walk the holes of each slot, and each calls getLineSegments(h, …) once per hole. The loops add a result to the accumulator only when it is non-empty. The second argument is [drop] in two loops and n in the third. The charge-volume handler and the per-hole volume report write their messages through ldbg. That includes the header lines, the catalogue VOD and column delta lines, and one line per blast item with id, volume, running sum and delta.

The other slot_blast code builds hole segments with GetChargeSegments(holes, blast.Index) and writes its blast volume reports through LogWrite. The name getLineSegments is still used there for the slot and list overloads. So this part of the class uses a different name for the per-hole call and a different logger from its neighbours. The per-hole call probably needs to resolve to the GetChargeSegments overload that takes a single Hole plus the same second argument. The second argument's type differs between [drop] and n, so the overload's signature needs a look. I have to make sure I do not accidentally land on a list overload.

I am renaming the calls rather than adding thin wrapper aliases under the old names. Wrappers would keep two names for the same routine inside one partial class, and the split is what causes the mismatch. For logging, I am sending everything through LogWrite instead of keeping ldbg beside it. This puts the charge-volume and per-hole tables in the same place as the blast tonnage and cost lines. The message texts and format arguments stay exactly as they are; only the routine changes.

Several things stay the same. A Nothing or empty segment list must still be skipped, and the guard around AddRange is unchanged. The argument passed through per loop, [drop] or n, must not change. The charge-volume message is still written only when n IsNot Nothing. Whatever else in the project still refers to ldbg or the old per-hole name needs a search. If the old logger had different behaviour, such as writing only in debug builds, this change moves these lines into the regular log. That is intended, but it is worth confirming that LogWrite copes with the empty-string line.

A test should check two things. First, collecting segments for a hole list and for a set of slots gives the same segments as calling the charge-segment routine hole by hole, and holes with no charge add nothing. Second, running the charge-volume action and the per-hole volume report writes the expected formatted lines, one per blast item and in order, to the shared log.